Three game screens show stale or wrong state. In the gacha reward card, pulling an item the player already holds shows the amount label, but it never shows the amount pulled; it should read like "x2". The first-aid powerup button can turn back on after the last kit is used and its cooldown passes, even though none are left; it should stay off at zero. The pause panel fills in rescued hostages and score only once, so pausing again later shows old numbers; it should show the current values every time it opens.

The reward card has two paths. When the pulled item is new, it shows the new-item marker. Otherwise it turns on `amountText` and hides the marker, but it never gives `amountText` the amount, so the label keeps whatever it held before. The fix is to set the text from `amount` on that branch. My test repaints a held "Pistol" with 2 and expects "x2" from the `FormattedText`'s `TextMeshProUGUI`. That probably depends on the format string the prefab carries, so I check the expected text against the component rather than building "x2" in code.

The pause panel is shown and hidden with `SetActive`. Today `PauseDisplayHandler` writes hostages and score inside `UpdateContents`, which runs once, so a second pause shows the values from the first. I want those two reads to happen on every show, so I move them into `OnEnable`. The mission text and medals are set up once in `UpdateContents` and stay there. I could instead have the caller refresh the panel before each show, but every caller would need to remember to do it. `OnEnable` follows the real lifecycle and needs nothing from callers.

Moving the reads into `OnEnable` changes when they run. If the component is created and `OnEnable` fires before the test fills `hostageText` and `scoreText`, it will hit null fields. So the test should build the pause panel through `CombatScene.Load` with its fields supplied, the way the real scene does, rather than with `Fill(Make<...>)`. That is probably why the original assertions still hold after the switch. The test then hides the panel, sets `RescuedHostages` to 5 and `CurrentScore` to 420, and shows it again. It checks the two texts and also that the bronze medal text is unchanged, which shows `OnEnable` leaves the mission data alone.

For first aid, the existing test spends one kit through the button and sees the count at 1 with the button off during cooldown. The case that breaks is the last kit. After it is used and the cooldown passes, the button probably becomes interactable again without checking the stored count. The fix belongs in the powerups display or handler code, which I still need to look at closely. Whatever re-enables the button after the timer should respect a zero count. I drive the test the way the button is wired, calling `UseFirstAid` on the `PowerupsHandler` I now keep as `use` and then `UpdateFirstAidButton` on the panel. After another 2.1 seconds I assert the stored value is 0 and the button stays off.

Other suites get small edits alongside this work: a medal text case with zero hostages, a delayed `EnableRigidbody`, a leaderboard query switch that reloads after a failed load, and objective picking that skips a held kind without removing it. Those belong to their own fixes. For this file, each new test checks the second visit to a screen, which is the case the bugs hide in.